Box code lookups during both reading and writing fail to match the valid box code list, so fixed-amount and system-reserved codes are not recognised. Separately, writing a record changes the section's box code value as a side effect, so the in-memory data differs after an export. Box codes should be matched correctly, and writing should leave each section's data unchanged.

Both the read and write paths normalise `section.BoxCode.Value` with `PadLeft(2, '0')` before calling `GetValidBoxCodeIndex`. The valid box code list probably uses three-character codes, so a short code padded to two characters never matches and `index` stays negative. That skips the FixedAmount/SystemReserved handling entirely. I'll pad to three in both places so read and write agree. I'm not adding a fallback that also tries the two-digit form, because one consistent width is clearer.

With matching fixed, the write branch for FixedAmount or SystemReserved starts running. It appears to overwrite `section.BoxCodeValue` before `AsString` formats it. That value is right for the output line but wrong for the caller's object. I'll capture `section.BoxCodeValue.Value` before the lookup and restore it right after appending, so the section leaves serialisation as it came in. Tests should check that a short code like "5" resolves to its entry and that a FixedAmount section keeps its value after writing while the output still has the expected text.